In several levels, sea enemies start in bad places. Only a handful of fixed cells are tried, and any cell within a shape's bounding box is thrown out. That includes the open sea inside a frame. When every fixed cell is blocked, enemies fall back to one hard-coded cell, which may not be sea and may be shared. Every sea enemy in every level should start on a real sea cell of its own, using the sea inside frames too, so no two enemies overlap and none starts on land.

FreeCells tries nine fixed (row, col) candidates and maps each free one to a world position of 4 + col, 26 − row. A candidate is dropped if it falls inside any starting shape's corner rectangle grown by one cell. The corner pairs come from getCoordsOfTemplates. If nothing survives, the function adds (20, 15) unconditionally. The trouble has two parts. First, a frame encloses sea, but the rectangle test treats its whole interior as covered. Second, with only nine candidates, crowded levels run out quickly. The fallback cell is never checked against the shapes, and it is probably reused by every enemy that needs it.

I plan to keep the fixed candidates first, so that levels where they work keep their current spots. After them I append every fourth cell of the grid, rows 0 to 20 and columns 0 to 32, with Distinct so that overlaps between the two sets are not repeated. To tell frames apart, I read getTemplates for the same level index and take shape type 0 to mean a frame. For a frame, a cell at least two inside each corner is not covered. That keeps it a cell away from the frame's wall. This assumes the templates list lines up with the corner pairs, at index i / 2; I still need to confirm that. When data is null, corners is null too and the loop never reads shapes. I remove the fallback so it cannot place an enemy on land. That means the result could be empty, and the caller's handling of an empty list still needs a look.

A test should walk all the levels, scenes 6 to 45. For each one it should check that the sea enemies have distinct rounded positions and that each sits on a piece tagged "Field". Other tests may depend on where enemies used to start, so they probably need adjusting.